Firing the gun shows particles and a shot line, but it plays no gunshot sound and gives no muzzle flash, so shots feel flat. A shot should also play its audio and switch the gun's light on. The scenario run should report both of these at the moment of the shot. Separately, it should show what happens to the remaining file-cut count when the door is hit with the file again after it has already been cut.

Right now the shooting routine in PlayerShooting resets its timer, stops and restarts gunParticles, and draws the LineRenderer. It never touches gunAudio or gunLight, so nothing is heard and the light stays as it was. The fix belongs in that shooting code: after the timer reset, it should call gunAudio.Play() and set gunLight.enabled to true, next to the particle restart, so every effect starts on the same frame. I am not adding a separate effect component, because the references are already there and the rest of the shot logic lives in that routine. The light should probably go out again when the line is hidden after its short display time. I still need to check whether existing code already does that.

In the scenario program, the line printed right after gun.Shoot(Find("Target")) should also report the Light's enabled state and whether the AudioSource is playing, next to the particles and line state. For the file-cut door, after the 2 s Scenes.Play I want one more Scenes.Hit of the door with the File, and then I print Constants.FileCutRemains next to the door's Rigidbody constraints. That pins down whether a hit on an already-cut door still changes the counter, an edge case that is easy to get wrong.